The Android fragment code has drifted from our naming conventions, and local variables and fields are hard to read as a result. In the squad list row builder, a local is spelled "sqaudCommentImage", and the row layout uses a snake_case name while its neighbours use camelCase. The same snake_case "detail_layout" pattern appears in the comment list and user stats screens. Elsewhere, names are misleading: a legend is called "goalRation", a PSN tab line is named after "week", and one field lacks the underscore prefix its siblings use. Local names should be spelled correctly, follow one consistent style, and say what they hold, with no change in behaviour.

In the squad row builder, each row is inflated from Squad_List_Item. The code picks out the RelativeLayout, four FontedTextViews and two ImageViews. It stripes the background using _squadCount % 2 against card and card_darker, fits the comment and vote images, and wires a click delegate that pushes a SquadFragment for that squad. The logic is fine. The problems are only the names: "detail_layout" is snake_case in a file that otherwise uses camelCase locals, and "sqaudCommentImage" is a typo. A typo like that makes the variable hard to find when grepping for "squad", and it looks careless next to squadVoteImage.

I'm renaming to detailLayout and squadCommentImage. I'm not extracting the shared striping into a helper, even though the same if/else on a running count shows up in several fragments. That would be a behavioural refactor and should be its own change. Each local is used only inside this method, including its capture in the Click delegate, so the rename is self-contained. I just need every reference updated: the two SetBackgroundColor calls, the Clickable assignment, the Click subscription, and the Fit call.

The same cleanup applies elsewhere in this pass. It covers detail_layout in the comment list and user stats builders, lo to row in CreateRow, and goalRationLegend to goalRatioLegend. In the leaderboard fragment, _weekLine becomes _psnLine, since it is bound to ps_line and coloured by the PSN tab state, and psnButton gains its underscore. It also covers title2 to itemTitle in the drawer adapter and fragment to view in the squad save screen. Resource IDs stay untouched. There is nothing new for a test to pin down. The build compiling and the lists still striping and opening the right squad on tap is the check.